In the files view, clicking the download button disables both the upload and download buttons right away. If the user then has nothing selected, cancels the folder or save dialog, or an error is thrown, the handler exits and both buttons stay greyed out. The user is left unable to upload or download until something unrelated happens to re-enable them. Whenever the download does not actually start, the buttons should come back enabled, so the user can correct the selection or try again straight away.

The download click handler disables UploadToIPhoneButton and DownloadFileFromIPhoneButton before any checks, so a second click can't start a parallel transfer. Four paths then leave without starting a download: the empty-selection warning, Cancel on DownloadBrowserDialog for multiple items, Cancel on DownloadFileDialog for a single item, and the catch block. None of them undo the disabling. The existing comment even says the buttons stay disabled until some other handler re-enables them. Probably that other handler is the DownloadFinished callback, and it never runs when no download was started.

The fix is to re-enable both buttons on each of those exits. I considered moving the disabling below the checks and dialogs, or using a finally block. A finally block is wrong here. On the success path the buttons have to stay disabled while DownloadFilesAsync or DownloadFileAsync runs, and only the completion callback should turn them back on. Moving the disabling later would change when the buttons go grey while a dialog is open, which is a bigger behavioural shift than needed. The simplest correct change is to restore the state explicitly at each early return and in the catch, and to rewrite the comment so it describes the new behaviour.

There are edge cases to check. The catch already resets the cursor to the default; it should also re-enable the buttons. An exception may be thrown after an async download has been started, and re-enabling then would allow overlapping transfers, so that case needs a look. The multi-select path sets the wait cursor only after its dialog check, so a cancel there leaves the cursor untouched and needs no cursor reset. I should also confirm that DownloadFinished re-enables both buttons on the success and failure paths of the async download. Otherwise this change only covers half of the problem.

A test should show that after each non-starting path both buttons are enabled: an empty selection, cancelling the folder dialog with several items, cancelling the save dialog with one item, and a forced exception. It should also confirm that the buttons stay disabled while a real download runs.